The message header length of 6 bytes is hard-coded in several places. It appears in the helpers that read a received packet's header and message code, and in the socket receive path that decides whether a packet is long enough to parse. If the header layout ever changes, or someone edits one copy and misses another, these places drift apart silently and packets get mis-parsed or wrongly dropped. The header size should be defined once and used everywhere a packet header is sized, copied or length-checked, with no change to behaviour at the current size.

Today GetMessageHeader and both overloads of GetMessageCode each allocate a 6-byte buffer and copy the first 6 bytes of bReceivePacket into it. They then pin it and marshal it into StructureDataType.MessageHeader via Marshal.PtrToStructure. Separately, the receive handler only calls GetMessageCode when dataStream.Length >= 6. That is the same number expressing the same fact in four places, and nothing ties any of them to the size of the MessageHeader structure. If one copy is edited and the guard isn't, Array.Copy could throw on a short packet, or the marshal could read past the buffer.

I'm replacing the literal with a named constant, clsLIBConst.MESSAGE_HEADER_SIZE, since clsLIBConst is probably where shared library constants already live. I'll use it for the buffer allocation, the copy length and the receive-path length guard. Using Marshal.SizeOf(typeof(MessageHeader)) at each site is the other option the code suggests. But it costs a runtime call per packet, and it ties the wire size to the struct's marshalling layout, which depends on its packing attributes. I'd rather have one explicit wire constant. The constant must stay 6, so there's no behavioural change. A packet of exactly 6 bytes still passes the >= guard and parses, and anything shorter is still skipped.

I still need to search for other literal 6s that mean the header size, such as send-side packet builders or other length checks. It's hard to tell those apart from unrelated 6s, so each one needs a look before I replace it. A test should pin that the constant equals 6. It should also check that GetMessageCode returns the same code for a known packet before and after. A 6-byte packet should be accepted by the receive guard and a 5-byte one rejected. Ideally the test also asserts the constant matches Marshal.SizeOf of MessageHeader, so a future layout change gets caught.